GetLinearCustomClickUrls hands back impression URLs, not the custom click URLs under each ad's Linear/VideoClicks. As a result, callers that fire custom click tracking end up hitting impression endpoints and never reach the real custom click trackers. It should return the CustomClick URLs for the given ad.

Right now GetLinearCustomClickUrls takes the ad nodes for the id from VASTProcessor.GetAdNodesForID. For each one it calls VASTProcessor.GetImpressionNodes and collects the value or inner text. That looks like a copy-paste slip from the impression getter, so the method repeats impression URLs under the wrong name. I'm not sure VASTProcessor has a helper for CustomClick nodes, and I'd rather not add one just for this. So I'll select relative to each ad node with the XPath ".//Linear/VideoClicks/CustomClick", cast to XmlNode, and keep the ValueOrInnerText projection the other getters use. Because the path is relative, a creative nested under InLine or Wrapper still matches. If a Linear has no VideoClicks or no CustomClick, the result is an empty list, not an error.

As a test, I'll take the existing Inline fixture and add a CustomClick element right after ClickThrough. Then I'll assert that VASTModel's GetLinearCustomClickUrls("i") returns exactly that single URL, and no impression URLs.